The launcher-item filter that builds command items relies on a bare range check, `Type >= 1 && Type <= 4`, to pick out file, folder, program and shell entries. The meaning of those numbers lives only in a Japanese comment. The type codes should have readable names so the filter states its intent and the codes can't silently drift.

Right now the filter that turns base items into `CmdItem`s accepts anything whose `Type` is from 1 through 4, and only a comment says these are file, folder, program and shell. `CmdItem` already has named codes (`_ITEM` through `_FILE`, 401–405), but they are crammed onto one declaration line, and the launcher-side codes 1–4 have no names at all. I'll give the launcher codes their own static holder next to `CmdItem`. That keeps them apart from the 40x command codes, which mean something else. I'll also split the `CmdItem` constants onto separate lines to match.

In the filter I'd rather test each code explicitly with equality than keep a range built from named bounds. A range quietly depends on the numbering staying contiguous. For the current values 1–4 the behaviour is identical. I should probably grep for other literal 1–4 type checks that ought to use the names. A test should confirm that items of types 1, 2, 3 and 4 are still accepted and that 0 and 5 are still rejected.